The system, panel and device drop-downs on this form reorder their entries alphabetically. They should show entries in the order the code adds them, so that the list matches the intended ordering and any index-based lookup against the items stays correct.

Right now the designer code sets Sorted = true on cbSystem, cbPanel and cbDevice. WinForms then re-sorts items as they are added. So the visible order and the indices no longer follow the order in which the code adds them. cbSystem and cbPanel have SelectedIndexChanged handlers. If those handlers, or any code that fills the next box, tie SelectedIndex back to a source collection, a sorted list can point at the wrong entry. I still need to check how those handlers resolve the selection. I'm dropping the Sorted setting on all three boxes instead of sorting on the data side. Any ordering the user should see then comes from the code that fills the boxes, and item order matches insertion order. Nothing else on these controls changes: location, size and tab index stay as they are.

The catch is that any ordering users relied on now has to come from the code that fills the lists. I should check whether those callers sort before adding items. A test should fill each box with out-of-order entries, confirm that the order stays as inserted, and confirm that choosing an index in cbSystem or cbPanel picks the matching underlying object.